A vehicle in the app carries little more than its registration, so a registration looked up in the tax and MOT records loses most of what comes back. Users expect to see make, model, colour, fuel, engine size, key dates (first registration, tax due, MOT expiry), SORN status and MOT history. Reminders for MOT and tax also need those dates on the vehicle.

Today the Vehicle model holds a Registration plus running-cost and category fields, such as the vehicle category code from the tax record. Nothing on it can hold the descriptive data or the dates that the tax and MOT lookup returns. The new lookup operation and the due-date reminder factory both need a single place to put make, model, colour, fuel, CO2 emissions, cylinder capacity, export marker, wheel plan, registration, tax-due and MOT-expiry dates, a SORN flag, and the list of MOT tests. So I am adding these as plain properties on Vehicle. I am not wrapping the SDK reply, because the model is also saved and rebuilt from storage.

The dates and the numeric fields are nullable, because the record can leave them out. The lookup turns DateTime.MinValue into null. MotData is documented as newest first, and the lookup sorts it that way and gives an empty list when there are no tests. The Mot type comes from the SDK's VehicleDetails namespace, which needs a using. Tests should check that a saved vehicle round-trips these fields, and that missing dates stay null instead of becoming a minimum date.